When a backup is exported without the option to include passphrases, the per-server tunnel RDP passwords still go into the file, even though every other secret is left out. Those passwords should be omitted too, so that turning the option off really keeps all secrets out of the backup.

The export loop in BackupService builds a BackupEntry for each server. CopyTunnels deep-copies the tunnel rules, takes their RDP passwords out, and returns them as tunnelPasswords, keyed by rule Id, so Merge can re-protect them later. That map is always assigned to RdpPasswords. The server passphrase, by contrast, is probably only filled in when includePassphrases is set, and the existing test expects the desktop ProtectedPassword and RdpConnectionPasswords to be null when it is off. The tunnel passwords are the one secret that ignores the flag.

The fix is to set RdpPasswords to tunnelPasswords only when includePassphrases is true, and null otherwise. I still want CopyTunnels to run either way, because it also removes the passwords from the copied tunnels, so the exported rules carry no secrets. I'll update the comment to match. Merge probably already copes with a null RdpPasswords map, but that needs a check. The test with includePassphrases false should also assert that the entry's RdpPasswords is null.